Several buttons on the main, game and finish screens show hard-coded English captions such as "Sign in", "New question", "Report", "Leaderboard", "Achievements", "Share" and "Next". These buttons are icon buttons, like the leaderboard button in the signed-in panel, which already has no caption. The English words sit on top of the artwork and are not translated, so these buttons should lose their captions too. The share button on the finish screen must still be easy to pick out, for example by anything that drives the game through text commands. The "50/50" help button keeps its label.

The scene builder creates these buttons through Btn, which takes a parent, an object name, an optional caption and an optional click handler. A precedent already exists: the leaderboard button inside panelIsSignIn is built with a null caption, which probably means Btn adds no text at all. The sign-in button, the game screen's new-question and report buttons, and the finish screen's leaderboard, achievements, share and next buttons all get English captions. These are probably icon sprites, so the captions clutter the artwork and cannot be localised. "50/50" is the one caption that is really content, so it stays.

For most of these I pass null, matching the existing icon button. The share button is different. With its caption gone it has nothing human-readable to identify it, and the finish screen has four captionless buttons side by side. I pass string.Empty rather than null, which probably still gives it a text element that runtime code could fill. I also attach a "share" tag through the Tag helper, so whatever looks buttons up by a readable handle can still find it. I need to check how Btn treats null and empty differently, and whether Tag already exists or has to be added. Relying on the object name "ButtonShare" alone is possible, but a short tag is more stable for command-driven lookups.

Alongside this, the console program that reads commands calls Application.Quit when input ends without Player.hasQuit being set, so scripted runs shut down cleanly. A test should check three things: the listed buttons have no visible caption, "50/50" still shows, and the finish screen's share button can be found by its "share" tag and still triggers sharePoints.